The invoice-history integration cannot be run as a job. Its job class and the API adapter it depends on are declared abstract, so nothing can create them. The job should be usable as it is, without writing a subclass for each case. This lets historical invoices and attachments actually be imported.

Right now InvoiceHistoryIntegration is an abstract class with a protected constructor taking a logger, an InvoiceHistoryApiAdapter and an ElbetraClient. That means neither DI nor a job runner can construct it directly. InvoiceHistoryApiAdapter is also abstract with a protected constructor. Its doc comment says it already picks the source from the configuration's properties and forwards calls to it, so a subclass probably adds nothing. The abstraction looks like a leftover rather than a real extension point. I'll make both classes concrete and their constructors public. I won't add empty derived types just to satisfy the abstract base, because that would duplicate code with no behaviour of its own.

Other files need a look. Any existing subclasses become pointless and should be removed or reconsidered. The service registrations probably have to register the two concrete types so they can be resolved. A test should check that the job and the adapter both resolve from the container with their dependencies.